The notification dialog content class has layout helpers for text rows and button rows whose local variables carry meaningless names like num, num2 and obj. Anyone trying to adjust button sizing, gaps or centring has to decode which number is which, and that makes these helpers error-prone to touch. Please give the locals in the text-row helper, the two-text convenience overload and the button layout helper descriptive names that say what they hold. Behaviour must stay exactly the same: same rectangles, same styles, same click handling, same node names.

Right now CreateButtons makes a "buttons" node and lays the buttons out with five floats called num through num5, plus num6 for the leftover width. The literals already show them: each button is 80 high, a default 280 wide, with 15-unit gaps. num4 is the node's width and num5 is where the first button starts on the x axis. The text helper divides the node height by the number of entries into a value called num. The two-argument CreateTexts overload builds a two-element style/text array named obj. The code works. The problem is only that these names tell the reader nothing.

Nothing is broken, so I am only renaming. The names I'll use are rowHeight in the text helper, and texts for the pair array. In the button helper they are buttonHeight, buttonWidth, buttonGap, totalWidth, startX and spareWidth. Each one matches how the value is used and what the existing comment already says. I thought about turning the 80/280/15 literals into class-level constants as well. That would add members to the class and go beyond this request, though, so the literals stay as locals with clear names.

The behaviour has to stay the same, so I'll check the arithmetic carefully as I rename. spareWidth is totalWidth minus buttonWidth times the count and buttonGap times (count minus one). If it is greater than zero, startX moves right by half of it. Otherwise buttonWidth is recomputed so that all the buttons plus the gaps fill totalWidth. Each button's rect is startX plus j times (buttonWidth plus buttonGap) on the x axis. The y is the node height minus buttonHeight, and the size is buttonWidth by buttonHeight. Everything still goes through UIContentButton.GetButtonRect. The index copy used by the delegate closure stays untouched, as do the "button" and "text_content_" names and the style lookups.

There are edge cases I must not quietly change. An empty text array still divides by zero and creates no rows, as the comment says. I'm leaving that alone because this is a rename. A spare width of exactly zero still takes the shrink branch, which gives the same width anyway. An empty button array would give a negative gap term, so the spare width exceeds totalWidth and the centring branch runs. Renaming leaves all of this unchanged, and I won't add guards here.

All of the renamed identifiers are locals, so no callers or other members need updating. The public static CreateTexts overloads and the protected CreateButtons keep their signatures and parameter names. Nothing outside this file should need to change, though it's worth a quick search to be sure no reflection or string lookup depends on these names. That is very unlikely for locals.

A test should pin down the layout that results. With a node 700 wide, two buttons should sit at x 62.5 and 357.5, each 280 wide and 80 high, at the bottom of the node. With a node too narrow for them, the buttons should be shrunk to equal widths with 15-unit gaps that exactly fill the width. For texts, N entries should produce N rows of equal height stacked in order. Each row should use the style given for that entry, and the two-argument overload should pick the yellow value style only when _YellowValue is true.